The recalculation-act form in the billing center crashes in three situations. Opening an existing act for editing throws when the act's company is missing from the loaded company list, for example because it belongs to another heat region or is an insider type. Validation throws when a service is chosen but no quota type is selected. Saving can fail or store the wrong act number, because the number is read a second time in a different way after validation has already passed. The form should stay open without a company selected, report the missing quota type as a validation message, and store exactly the number that was validated.

Three separate crash paths show up in this form, and each comes from reading a value without checking it first. When an existing act is loaded, the code runs `_rootCompanys.Find` on the act's `CompanyObjectId` and at once reads `.FullNameForControl` on the result. Find returns null when nothing matches, and the comment says this happens for companies from another heat region or of an insider type. The result is a NullReferenceException while the form is being filled, before `StateSetEditMode` is reached.

For the first one, I'll keep the Find result in a local and set `cbRootCompanyAll.SelectedItem` to its name, or to null when there is no match, so the combo shows nothing selected. I'll also rewrite the comment, which currently says the code throws. The save path later calls `cbRootCompanyAll.SelectedItem.ToString()`. I need to check that some validation step rejects an empty company selection before that call. Probably it does, but I should confirm.

In the quota validation, `quotaType` comes from an unchecked cast of `cbFilterQuotaType.SelectedItem`, and its `.Id` is read both in the initial flag and inside the loop. A null selection therefore throws instead of giving a message. The flag `hasError` is inverted, meaning true marks the type as acceptable, and the error is added only while it is false. So the simplest correct fix is to guard both places with `quotaType != null`. With no selection the flag stays false and the usual "not allowed" message appears. That is the behaviour I want, and I don't need a separate branch or a new message. The block still calls `GetQuotaTypesToService` before the loop, which is harmless. One thing to watch: the inner condition has an `||`, so the null check must wrap the whole parenthesized expression. If it were placed only before the first operand, the union-without-counter comparison would still dereference null.

At save time, the act number is validated with `Int32.TryParse`, using `AllowDecimalPoint` and a "." separator after commas are replaced. The value actually stored, though, comes from `Convert.ToInt32(tbActNumber.Text)` on the raw text with the current culture. Input such as "12.0" or "12,0" passes validation and then throws or misparses in Convert. The cleanest fix is to store `result` from TryParse directly, so validation and storage agree, and to update the comment to match. Another option would be to tighten the validation so it matches Convert, but that would reject inputs users can type today. Reusing the parsed value is smaller and keeps one source of truth.

There is an edge case with the separator. The NumberFormatInfo only sets `CurrencyDecimalSeparator`, while `AllowDecimalPoint` uses `NumberDecimalSeparator`, which in the invariant-style default is already ".". So "12.0" should parse to 12. A fractional value like "12.5" should fail TryParse for Int32, which leads to the warning. I'll keep that behaviour and not change it here.

Tests should cover three things. First, opening an act whose company is absent from `_rootCompanys` must not throw and must leave the company combo empty. Second, validating with a service selected and no quota type must add the quota error and not throw. Third, saving with "12,0" or "12.0" must store 12, and a plain "15" must still store 15.